Static state is not fully reset between sessions. Any readonly static list or dictionary, for example a spawner's list or a lookup table, keeps the entries from the previous run, so the next test or level starts with leftover data. Each session should start from the initial contents of these collections, just as arrays already do.

Today the reset walks `initialStatics`. For a writable field it writes back `Copy(value)`, and `Copy` clones arrays only. For an init-only field it copies the initial array into the live array, and does nothing for any other type. A readonly static `List` or `Dictionary` therefore keeps whatever earlier runs added. A writable one gets back the very same snapshot object, so the snapshot is shared and gets mutated in turn. Both break tests that replay levels in one process.

For init-only collections I can't swap in a new object, so I clear the live instance and refill it from the snapshot through `IList` or `IDictionary`. For writable ones, `Copy` builds a fresh instance through the copying constructor with `Activator.CreateInstance(type, value)`. That probably holds for the generic `List` and `Dictionary`, but types without such a constructor still need a look. The snapshot itself probably has to be a copy taken when it is recorded. Tests should check that a readonly list or dictionary comes back empty, or at its initial contents, on the second session.